The receipt form's save logic builds one receipt detail record per invoice row in the grid. In both places where this happens, the local variable holding that record has a short, unclear name that says nothing about what it holds. It sits next to the receipt master object and is easy to confuse with it or misread. I want these variables renamed so it is plain that they hold the receipt detail line, making the save code easier to follow and maintain. Saving a receipt must behave exactly as it does now.

Two blocks in this form do nearly the same thing. Both appear inside loops over the grid rows indexed by k. Each block reads InvoiceId and ReceiveAmount from xGridDetails and creates a tblReceiptDetail. It links the detail to the master through objm.ReceiptId and sets SrNo to k + 1. It copies the invoice number, date, bill, received, due, discount and balance amounts from the row, and stamps EntryModule with this.Name and EntryModuleMode with "Receipt". It then adds the object to dc.tblReceiptDetails and calls dc.SaveChanges for each row. The code does its job. The problem is only how it reads.

The detail object is called objq. Nothing in that name points to a receipt detail, and the letter q does not match any field or table involved. Next to it, objm at least hints at "master". A reader has to go back to the declaration to find out what objq is, and with two near-identical blocks that gets tiresome. I plan to rename it objdetail in both blocks. The name then says what the object is, and it pairs naturally with objm.

The code invites a bigger cleanup. The two blocks are copies and could be folded into one helper that builds a detail from a grid row. I am deliberately not doing that here. The request is about readability of the existing code with no change in behaviour. Merging the blocks would touch control flow and how objm and dc are passed around, and that needs its own review. A rename inside each block keeps every assignment, the per-row SaveChanges, and the order of operations exactly as they are. I am also leaving small quirks alone, such as the missing space in "=linvid" in the first block, so that the only change is the identifier.

The main risk in a local rename in C# is a name clash. A nested local cannot reuse a name already declared in an enclosing scope of the same method, so I need to confirm that objdetail is not already used around either block. I also have to check whether objq is used again later in the same blocks, past the point where the record is added and saved. Any leftover use would fail to compile, so the compiler will catch a miss. I would still rather search both blocks myself than rely on a build error. Since objq is a local, nothing outside the method can refer to it. No other file needs to change, and the data model and table mappings stay as they are.

Because both blocks get the same new name, the two save paths keep matching. That helps anyone who later does decide to merge them. I should make sure I rename every use of objq in both blocks, not just the declarations. Missing the AddObject call in either block would be the obvious slip.

For testing, the aim is to show nothing changed. Saving a receipt through each of the two paths with several grid rows should produce tblReceiptDetail rows with the same ReceiptMasterId, SrNo values starting at 1, the same invoice fields and amounts, and the same EntryModule and EntryModuleMode values as before. A clean build plus that manual or automated check on both paths is enough.